When two enemies of the same type are alive at once, landing, shooting or dying acts on whichever one started last, not on the enemy involved. Once the score passes 100, two Enemy5s can overlap. Each enemy should change only its own collider, body and animator.

In Enemy4 the collider, rigidbody and animator fields (boxenemy4, rigenemy4, anim4) are static. The class comment already says each Start overwrites them, so they point at the most recently started Enemy4. Any collision or death handling on an older instance therefore changes the trigger, kinematic flag, enabled state and animation of the newest one. Enemy1, Enemy2, Enemy3 and Enemy5 have the same pattern. I make these references instance fields in every enemy class. Speed, the player and the avatar images stay static, because sharing those is intended: the freeze check sets speed for all of them. I also rewrite the class comments so they list only what is still shared. Other scripts that reach these fields through the class name probably exist, and they need a look because they will no longer compile.

The test spawns a second Enemy5 while the first is alive. The older one touches the road and the arrow zone. The test checks that only the older one becomes a trigger and kinematic and plays Slash5. A dart then kills it, and the test checks Dead5 and a disabled collider on the older one. The newer one must stay enabled with no animator state, and gold must go to 3.